When a table file has a column the loader doesn't recognise (treated as NODEFINE), loading then saving wipes that column's cells, because the save writes them out blank. Unknown columns should make it through a load/save round trip unchanged, so that editing a table never silently loses data.

Right now, in the load loop for this header table, the NODEFINE case does nothing, so the cell value is simply dropped. The save loop then appends an empty string for that column. The header row itself is probably still written, so the column survives but all its values are cleared. The fix is to remember the data at load time. A per-row store keyed by the row struct fits best, since spaceList already works that way with StrucCTblHeader as the key. I'd store the whole split row array in cellList whenever a NODEFINE column appears, then on save index it by the column position j. That beats adding a field per unknown column, which is impossible when the column isn't known in advance.

The store has to be cleared beside spaceList on every reload. A row's array may be shorter than the header, so the j < cells.Length bounds check writes nothing rather than throwing. Rows that are new or never loaded have no entry and still come out blank. The same change applies to the other table classes. A test should round-trip a file that has an extra column and check that its cells come back identical, including a short row.